Searching shop transfer-out bills by text fields does not behave as the chosen comparison says. A fuzzy search on the bill number, such as entering only the trailing part of an ID, or on the outgoing shop's name, finds nothing, even though the same comparison works on other fields. The bill ID, apply-out ID, manual ID and the in/out shop abbreviation and name should all honour the selected comparison, so that partial input finds the bill. This matters because staff rarely type full bill numbers or shop names. Tests should also cover printing with configured goods fields and the vertical size table for these bills.

In the condition-building switch of the shop transfer-out Find, the string cases (shoptoutid, shopapplyoutid, manual_id, tinshopabv, tinshopname, toutshopabv, toutshopname) append a clause of the form "column {compareString} @param". They then bind the raw `value` as the parameter. The switch also has a prepared `valueString`. That is probably the value already shaped for the compare mode, for example wrapped in wildcards when the operator is LIKE. Binding the raw value means a LIKE clause gets no wildcards. The search then works only as an exact match, so a partial bill number or a fragment of a shop name returns no rows.

The fix is to bind `valueString` in each of those cases, the same way the SQL text already uses `compareString`. I am not going to add per-case wildcard handling. The toutshop and goods_no cases handle their own "%" checks, but the generic cases should rely on the shared preparation so all of them behave alike. Nearby, the posteddateend clause refers to `@PostDateEnd`, and that name still needs a look against the parameter it is bound to. Callers that pass an exact-match compare mode should see no change, assuming `valueString` is unchanged in that mode. I still need to confirm that.

The regression test searches with Condition("ShopToutID", id.Substring(3), 0, "TOutShopName", "D1 na", 0). That is a fragment of the ID plus a fragment of the outgoing shop's name, both in mode 0, and the test asserts that exactly the saved bill comes back. Combining two conditions also shows that the parameters do not clash.

I also want to lock down two related paths while I am in these tests. The first is GetPrintDataByID when the BillPrintGoodsFields option is set to Goods_Name. The test saves a bill and inserts the option. It then checks that the ShopToutGoods row for G1 has a Goods_Info child row carrying the goods name. The option is deleted in a finally block so it cannot leak into other tests. The second path is Generic.GetBillSizeVerticalTable, run against a saved bill inside its own connection and transaction. The test counts the rows in the table it returns, expecting 5 for the fixture's size lines. That needs System.Data.Common for DbConnection and DbTransaction.